The integration settings have no keys for several newer partners. There are none for SELVIRIA account import (enable switch, import URL, authentication service URL, API key). There are none for the SASUL database and API, the BRATERIA credentials, or the Dorvotra webservice URL. Without these keys the integrations cannot read their configuration, so they cannot be set up the way the existing UCPA and SASUAL ones are.

This params class exposes each configuration key as a string property whose value is its own name, for example ImportUCPAAccountsApiKey or the SASUAL URL, username and password entries. Other code looks settings up by these names. In the background code, ConfigParam has accessors that call GetAll1 with Key.ConnectionStringSASUL, Key.SASUL_APIUrl and similar keys. Those names do not exist in this class yet, so the new integrations have nothing to resolve against. I am adding the missing keys right beside their siblings. The four SELVIRIA entries mirror the UCPA group. The SASUL, BRATERIA and StDorvotraURLWebservice entries go after SASUALPARAM. Each value is exactly its property name, which is how the rest of the class works. I considered a separate constants class, but that would split the one place keys are defined and break the lookup style other code already expects.

The naming needs care. SASUL and SASUAL are different partners and must not be merged. The underscore form, as in SASUL_APICliente, has to match the Key references exactly. I still need to check that matching ConfigParam accessors and stored parameter rows exist for SELVIRIA, BRATERIA and Dorvotra. A test should confirm that each new property returns its own name and that no value repeats an existing key.